The XML doc comments on the enums in the TelriRix.Model namespace (Inquire, CheckBgdStatus, CheckBgdItem, DownBgdItem) are written in Chinese. Contributors who don't read Chinese can't follow them. Translate these summaries into clear English so the model types are documented consistently for everyone.

Right now each enum in TelriRix.Model has a summary comment in Chinese. Inquire describes a query mode with two options, cargo tied to document write-off and product tied to the cargo list. CheckBgdStatus covers the status of the item specification check, CheckBgdItem its result, and DownBgdItem a step in downloading a declaration. None of this is readable without Chinese, and IntelliSense shows these summaries directly to callers. I want to keep the documentation rather than drop it, so I'm translating it and keeping the meaning close, including both halves of the Inquire description. I'm not renaming the enums or their members, even though abbreviations like "Bgd" are unclear, because that would ripple through callers.

The edit only touches comments, so compiled behaviour doesn't change and no test needs to pin anything down. The build should still produce the XML docs without warnings. Other files probably carry similar Chinese comments and still need a look so the project ends up consistent.